The invoice insurance grid is filled through a call named `RemoveRow`, even though the surrounding code means to load the fetched invoices into the grid. That misleads anyone reading or changing this loading path. Each load should plainly set the grid's rows to the invoices just fetched.

In two places this form fetches invoices and hands them to `invoiceInsurances.RemoveRow`. One place is in a constructor, which blocks on `RetriveAll` for a single invoice id. The other runs after `UpdateRequisitionModifiersAccountNumber`. The comments say the point is to fill the grid. `QueueChargeLoad` relies on the invoice rows already being present, and an id with no rows is expected to give an empty list. The name `RemoveRow` says the opposite of what these calls are for. Other forms use the same pattern, so I am renaming the call across them.

Where a caller first drops old entries with `FilterRows` and then adds fresh ones, `AddRange` is the honest call. Neither spot here filters first. Here the grid should hold exactly the loaded list, so I use `BindRows`.

I still need to check that `BindRows` replaces the grid's rows rather than appending to them. A test should check three things:
- After load, the grid holds exactly the fetched invoices.
- An empty result leaves the grid empty.
- Charge loading sees the rows.